In the in-game chat, the message I just sent and the "ERROR SENDING MESSAGE" line show a time shifted by my UTC offset, so they look out of order next to other messages. Both locally added lines should show local time, like the rest of the chat.

After a send, the code calls AddMessage once. On success it calls it with _postMessageTask.Result, and on failure with the error text. In both cases the timestamp is DateTime.UtcNow. AddMessage is the display path, and fetched messages probably reach it already in local time, though that conversion still needs a look. So only the lines appended on this device show UTC. The fix is to pass DateTime.Now to both AddMessage calls.

I leave the GameMessage added to _messages with Timestamp = DateTime.UtcNow unchanged. That list tracks the count against the server list, and its timestamp is data, not display, so UTC probably fits it better. I should still check whether anything renders from _messages later.

A test should check that the sent line and the error line each display the device's local time. Where the local offset is non-zero, those lines should also sort correctly against fetched messages.